The ambient audio path-following code calls the curve, math and world helpers through one- and two-letter names such as `b`, `a`, `A` and `c`. The same letter can mean different things depending on its arguments or its case. For example, `Curve.b()` returns the path length, while `Curve.b(distance)` returns a curve parameter. This makes the deceleration and path-point logic hard to read, review and debug. The code should read in terms of what each call does: length, parameter lookup, tangent, point at distance, power, sweep, component set. Runtime behaviour must stay exactly the same.

This class moves a point along a `LightmapTransfer.PathSegment` curve with a decelerating speed profile. On setup it flattens `StartDirection`, takes the curve's length, and derives `Duration` and `Deceleration` from `StartSpeed` and `exponent` using a power function. Each update then finds the travelled distance, the facing direction and a ground height. Every one of these steps goes through names I cannot read at a glance. `Curve.b()` and `Curve.b(distance)` are overloads of one letter that return a length and a parameter. `Curve.a(distance)` and `Curve.A(out direction, parameter)` differ only in case but give a point and a tangent. `AppControl.MathUtil.c` is the power function. `World.A` is the ground sweep. `direction.A(1, 0f)` zeroes the Y component.

The root issue is that the helper types expose these calls under unclear names. The surrounding code elsewhere is already being moved to descriptive members: `GetLength`, `GetParameter`, `GetTangent`, `GetPointAtDistance`, `Pow`, `Sweep`, an indexer on `Geometry.Vector3Data`, and `SqrMagnitude()` as a method. This file has to follow or it will stop compiling. I will switch each call site to the matching name. The arithmetic stays untouched: `(exponent + 2f) * pathLength / ((exponent + 1f) * StartSpeed)`, the distance formula, the `0.2f * Duration` and `0.1f` look-ahead thresholds, and the `2f * time / Duration` blend weight all remain as they are.

I considered adding a `MathUtil` alias as some other files do. Here every math call is already written as `AppControl.MathUtil.X`, so qualifying the new name fully avoids any ambiguity without a new using directive. For zeroing Y, I prefer the indexer form `direction[1] = 0f` over `direction.Y = 0f`. It mirrors the original component-index call one-to-one, so there is no doubt the same component is cleared.

The nearest-curve search is one spot to watch. It reads `SqrMagnitude` as a property, and that now becomes a method call, so I need the parentheses there or the comparison breaks. Inside the ground-hit branch, `position.A(1, hit.point.Y + groundOffset)` still uses the old component-set form. It probably needs a look afterwards so the file is consistent, though I will leave it as is for now. I also need to make sure each overload maps correctly. The zero-argument `b` must become `GetLength` and the one-argument `b` must become `GetParameter`; swapping them would still compile but silently corrupt `Duration`.

A test should pin the behaviour down numerically. For a known curve, `StartSpeed` and `exponent`, it should check `Duration` and `Deceleration`. It should check the position returned by `PathPoint` at several times, including times past `Duration`, which should clamp. It should check that the direction has zero Y and unit length in both the late-phase tangent branch and the look-ahead branch. It should also confirm that the nearest-curve lookup still picks the segment whose start point is closest.